The report methods on CustomerManager disagree on what time range to use when a caller leaves TimeRange out. The interface, monitor, storage and CPU reports use the last hour. The device availability and device CPU reports use the current day. The process reports use Undefined. A dashboard that calls several of these without a range ends up with charts over different windows, and an hour of data is usually too thin to be useful. The wanted outcome is that every one of these reports covers the last 24 hours when no range is given. A range the caller passes explicitly should still be used.

In this file, each report method (getInterfaceUnicast, getInterfaceMulticast, getMonitorData, getMonitorAvailability, getMonitorAvailabilityByHour, getStorageAvailability, getStorageUsage, getStorageUsageWithTrend and getCPUUsage) declares TimeRange as Optional with a default of PredefinedReportTime.PerLastHour. That value then goes to SetPredefinedReportTime to build the ReportTime used in the query. Across the partial class the defaults are mixed. The device availability and device CPU methods default to ThisDay, and the process CPU, virtual memory and page file reports default to Undefined. What a caller gets without a range depends on which method it calls.

The cause is only the declared default values. Nothing in the method bodies is wrong. The fix is to give every one of these signatures the same default, PredefinedReportTime.Last24Hours, and leave the bodies alone. I could instead treat Undefined, or some other sentinel, inside SetPredefinedReportTime as "use the standard window". That would hide the real default from anyone reading a signature. It would also do nothing for the methods that default to PerLastHour or ThisDay, because those values are meaningful when a caller passes them on purpose. Changing the declared defaults keeps the behaviour visible and leaves explicit arguments untouched.

These methods implement members of ISyslogServerManager, so the interface needs a look as well. In VB an optional default is taken from the declaration the call binds to. A caller going through the interface gets the interface's default, not the class's. The interface declarations probably need the same Last24Hours defaults, or callers that hold the interface type will keep getting the old windows. Defaults are also compiled into the calling assembly, so clients have to be rebuilt before they see the change. While working through the interface, I want to check whether SNMPgetUnixProcessList, WMIGetStorageInformation and WMIQuery are meant to be interface members. If so, they need their Implements clauses so the class and the interface stay in line.

On edge cases: getCPUUsage takes no reference time and always resolves with Nothing. The other methods default Time to Nothing, which for Date is its minimum value, and the device methods use #12:00:00 AM#. With PerLastHour, SetPredefinedReportTime presumably already treats an empty time as "now". I still need to confirm that it handles Last24Hours with the same empty value, and does not end up with a window around year one. getMonitorAvailabilityByHour returns one row per hour that holds at least one loss-free sample. Over 24 hours it now returns up to 24 rows instead of one or two, which any caller that sizes a grid or chart from it should cope with.

Doc comments that describe the default should change with the signature. The process-report summary already spells out the default, so its text should name Last24Hours. The comments in this file talk about "the chosen range" and do not name the old value, so they can stay as they are.

A test should call each of these methods without TimeRange, through both the class and ISyslogServerManager, and check that the resolved ReportTime spans 24 hours ending at the current time. It should also pass PerLastHour and ThisDay explicitly and check that those still give their own windows. That makes sure only the omitted-argument case has changed.